The test for rejected maps only checks the exception type. Most bad maps throw the same NotSupportedException, so the test cannot tell the failures apart, and a map refused for the wrong reason still passes. Each bad-map case should also confirm that the error message states the actual problem (unknown character, missing or duplicate start, missing or duplicate exit, bad line), so users get meaningful feedback.

Right now BadMapsAreRefused is a theory over six maps. It calls NewLevel inside Run and uses Assert.Throws with the expected type. Five of the six cases expect NotSupportedException, so a map with no exit could just as well be rejected for some unrelated reason and the test would not notice. The ragged map with a short third row expects the base Exception type. Assert.Throws requires the exact type, so its message is the only thing that can pin down why the map failed. I want each case to say which rule it is checking.

I'm adding a third parameter, a message fragment, and wrapping the call so that Assert.Contains checks the exception's Message. Assert.Throws returns the exception, so this fits on one line. I'm using substring matching rather than equality on purpose. Fragments like "line 3", "'?'", "must have a starting point", "only have one starting point", "must have an exit" and "only have one exit" pin down the meaning without tying the test to the exact wording. "must have a starting point" and "only have one starting point" share words, but the two fragments are still distinct, so the two cases stay separate. The level-loading code probably already produces these phrases; I'll check that its messages actually contain each fragment, including the quoted '?'. If they don't, that code has to change too.